The results model exposes two members whose names mislead readers. The property that returns every entry across all result groups is called GroupPaths, which sounds like a list of groups or folder paths rather than a flat list of entries. The boolean that reports whether any results exist is called IsVisible, which suggests a UI visibility state. Callers across the main form, the model itself and the tests use these names, which makes the watcher, rename and delete code harder to follow. The wanted outcome is that these members have names that say what they return, with behaviour unchanged.

In AppSettings, GroupPaths flattens GetAllGroups with SelectMany and returns a new list of every ChangeEntry, and IsVisible is true when GetAllGroups has any groups. Neither name fits. GroupPaths reads like a collection of groups or of folder paths. IsVisible reads like a property of a control, when it really answers whether there are any results. I am renaming them to AllEntries and HasResults. The bodies stay exactly as they are, so this is purely a readability change.

In this file the watcher code is the heaviest user. The reset loop feeds every entry into watcher.ProcessEvent. The delete handler collects entries matching the deleted path and passes them to TakeOffList. FindRenamedFile looks up the watched entry and builds a set of every listed path, so that it can skip files already in the results. MoveWatchedEntries walks the entries for the old path. Each of these only changes which name it reads. The property still builds a fresh list on every access, so calling it several times inside a LINQ chain costs the same as before. I am not caching it here, because that would change when results are read relative to TakeOffList and other mutations.

Other callers have to follow. Inside AppSettings that means UnselectAll, UnmarkAll, DeleteChecked and the link-sibling cleanup in the delete path. In the other MainForm part, GotDataToRemove reads the old IsVisible. That part also has a private GroupPaths wrapper property. I will repoint it to AllEntries and leave its own name alone for now, since renaming it would touch every use of the wrapper on the form, and that can come separately. The SelectTests and ActionTests helpers reach into the model by the old name and need updating as well. I still need to search the rest of the project for any other uses of the old names, including anything that reads them through reflection by string.

No new test is needed, since behaviour does not change. The existing select and action tests already cover checking, marking, unmarking and deleting through the renamed property. Once updated, they should pass unchanged, and that shows the rename kept the same semantics.